The worked example in the comment above the Easter date calculation in IconCalendar is wrong. For 2024 it gives an intermediate value of 96 and trails off with "and so on per year." Anyone checking the formula by hand against the comment gets a mismatch. The comment should give the correct figures.

The return expression computes month and day from a single value, h + l - 7m + 114. Month is that value divided by 31, and day is the remainder plus one. Working 2024 through the existing code gives a = 10, b = 20, c = 24, d = 5, e = 0, f = 1, g = 6. That makes h = 214 % 30 = 4, i = 6, k = 0, l = 40 % 7 = 5, and m = 164 / 451 = 0. The sum is therefore 123, not 96. That gives month 3 and day 123 % 31 + 1 = 31, which is March 31, the actual Easter Sunday of 2024. So the arithmetic in the code is right, and only the comment is wrong.

I will correct the number to 123 and give day 31. I will also drop the vague "and so on per year" tail. No code changes, so behaviour stays the same. A test asserting that 2024 yields March 31 would pin the example in place.